Table names taken from the `baserow_table_{tableName}_id` claims come out wrong whenever the name itself contains "_id", for example "order_identifiers". Such tables get a mangled name, so lookups by name or by id fail. Names should come back exactly as written in the claim type.

Both `GetTableNameAsync` and the method that builds the name-to-id map take the table name from the claim type. They do this by calling `Replace("baserow_table_", "")` and then `Replace("_id", "")`. `Replace` removes every occurrence, not only the prefix and the trailing suffix. A name such as "order_identifiers" therefore becomes "orderentifiers", and "user_ids" becomes "users". A comment in the map method even admits this shortening and accepts it because both methods agree. I want the exact name instead, so I cut a fixed length off each end with a range: `"baserow_table_".Length` from the start and `^"_id".Length` from the end. That leaves every inner "_id" alone.

The slice assumes each claim type starts with the prefix, ends with "_id" and is at least as long as both together. If a type is shorter, the range throws instead of quietly returning a wrong name. I still need to check how both loops pick their claims and make sure they test the prefix and the suffix. The old comment about names being shortened has to go. A test should show that a name containing "_id" comes back unchanged from both methods, and that the two methods agree for the same claim.